This file no longer resolves its calls to the localization helper correctly, so the project does not build cleanly: the bare name Localization in the PrintConductor namespace now points somewhere else or is ambiguous. Every user-facing string here must still come from the shared utilities localization table. That covers the "all documents printed" banner, the total row and page counts in the print report, and the texts of the fatal-error dialog shown when leftover folders cannot be removed. Translations must keep working, and the existing keys and fallback texts must stay exactly as they are.

Right now the file reaches translated text through an unqualified Localization.T._ call. It uses it in several places. It builds the global "Pr_all_documents_printed" line of the print report with a "[all done]" fallback. It labels the summary row with "Pr_total" once total_files is above 1. FormatPages wraps "{0} page(s)". The folder-cleanup error message is assembled from the Notification_DamnPeFolders* and Notification_SomePeFoldersNotDeleted keys. The StyledMessageBox title uses "Notification_AppFatalError", shown just before the process kills itself. All of these assume the short name resolves to the localization class in the Utils namespace.

That assumption no longer holds inside PrintConductor. Some other Localization is now visible from here, and I still need to confirm exactly where it comes from. Probably it is a type or member in this namespace or in one brought in by a using directive. The compiler either reports an ambiguity or binds to the wrong symbol, and neither is acceptable for the report or the crash dialog. The fix is to qualify each call as Utils.Localization.T._ so the binding is explicit.

I could instead add a using alias at the top of the file or rename whatever clashes. An alias would make one line govern every call, but it hides where the strings come from and could collide again if something is later named the same. Renaming the other symbol reaches into code I have not reviewed. Full qualification at each call site is local, obvious to a reader, and changes no behaviour. The keys, the fallback texts and the string.Format arguments all stay the same. I also have to check that Utils itself is unambiguous from within PrintConductor, for example that there is no PrintConductor.Utils hiding the intended namespace.

Edge cases are mostly about missing a spot. Every occurrence in this file must be converted, including the call inside the finally block that feeds StyledMessageBox. Other files in the project probably use the same short name and may hit the same clash, so I will search the whole project. To verify, the build should succeed without ambiguity errors. A check should then confirm that a multi-file print run produces a report with the translated banner, total row and page counts. The folder-cleanup failure path should show the translated fatal-error title and message, not raw keys.